The controller installer states its version in two places: the install confirmation prompt and the DisplayVersion value it writes to the per-user uninstall registry entry. Both carry a hand-typed "0.1.30-dashboard1". Each release means editing these strings by hand, and when one is missed, the installer prompt and Windows' installed-apps list show a stale or mismatched version. The installer should always report the version of the build it belongs to, in both places, with no per-release edit to the setup code. That way users and support see the real installed version.

Right now the setup entry point asks the user to confirm installing "撼心互联桌面控制端 0.1.30-dashboard1". The registration step inside the install routine writes that same literal as DisplayVersion under the current-user uninstall key, next to DisplayName, Publisher, InstallLocation, DisplayIcon and UninstallString. These are two separate copies of one fact. Neither is linked to whatever version the build itself carries, so they drift on every release unless someone remembers to update both.

I want a single source of truth, and I'll read it from a BuildInfo.Version value. That holder probably already exists elsewhere in the project, or it gets generated at build time. It still needs a look to confirm it is reachable from the Setup class's namespace and that it is a plain string. Both key.SetValue with a string and the string concatenation in the prompt depend on that. I could instead read the assembly's version attribute through reflection. But that would give the four-part numeric form and drop the "-dashboard1" style suffix the current text uses. A dedicated string is the better choice.

Edge cases are small. The prompt still concatenates around Target and the requirements text, so the space before the version has to stay the same. The registry write keeps its string kind. Other strings carry no version: the uninstall confirmation, the completion message, and the legacy cleanup. Those stay as they are. If BuildInfo.Version were ever empty, the prompt would read oddly and DisplayVersion would be blank. That is a build-configuration concern, not something setup should guard against.

For testing, I want to pin down that after install, the DisplayVersion value under the uninstall key equals BuildInfo.Version. A registry-isolated test, or a manual check in the installed-apps list, would show this. The confirmation prompt should show the same string. I'll also grep the setup code for any remaining literal "0.1.30" so no third copy survives.